This file carries using directives it no longer needs: the EngineInterface and ToolSchema aliases, and imports of MessageLog and ToolsBase.View.EntityModelFixing. They add noise and tie the file to namespaces it does not use. The file should import only what it uses and behave exactly as before.

The file's header declares two aliases, EngineInterface for RENNOTIX.ToolsBase.Model.Engine and ToolSchema for RENNOTIX.Tools.Base.Schema. It also imports RENNOTIX.Tools.MessageLog and ToolsBase.View.EntityModelFixing. As far as I can tell, none of these are referenced in the body. Other files in the same pass are getting similar cleanups of stale directives. Here I only drop these four and keep everything the file still uses, including EngineDataInterfaces, the EM alias, the EditorModel alias and DisposableUtil.

The main risk is an extension method or a type resolved through one of these namespaces that I have not noticed. Removing its import would cause a compile error, so I need to search the file for anything that comes from MessageLog or EntityModelFixing before removing them. If the build compiles cleanly, behaviour is unchanged. No new test is needed, because running the existing test suite after the build is enough.